The TB_Transform tests only check that exact, noise-free measurements are recovered. Nothing shows that the solver settles on the true least-squares fit when the scanner is turned a large angle about the vertical (beta around a radian) and readings carry millimetre-level noise. I want a regression test that pins this down, because field data always has noise and such rotations are common.

The current test builds synthetic measurements from known poses and asserts that the truth points and origins come back within 1e-6. That is an exact-recovery check, so it cannot tell a solver that stops early or converges to a nearby non-optimal point from one that actually minimises the residual. I'll reuse the same meas, weights, fit and known objects. I'll set known to a transform with beta of 1.0 radian, regenerate six measured points with deterministic sin/cos offsets of about 1e-3 (so the test is reproducible), refresh each AER from the point, and require TB_Transform to return 0.

With noise, the fitted parameters no longer equal the known ones. Any tolerance on them would be arbitrary. So I'll test optimality directly. I'll rebuild the transform from fit's origin, beta and gamma with a variable alpha, sum the squared distances between transformed PointNom and Point, and assert that the fitted alpha gives a smaller error than alpha ±1e-6. This is independent of how the solver works internally. The error sums over every entry in meas, so I need to confirm meas holds exactly the six points I perturb. It is also unweighted, so I should check that the weights are uniform, or the minimum could shift. Probing only alpha is deliberate: alpha is the angle most tangled with a large beta. Beta and gamma could get the same probe later.